On the monthly income/expense report, picking a category and querying filters the two grids to that category. The income, expense and balance figures below them, however, do not match that category. The figures should follow the same category as the grids, so the report agrees with itself.

In the category branch of the report query, I build the two grid queries from cbb_rszb_project.Text, load both grids, and then call Read_Report_SZ_ProjectName to refill the category dropdown. Only after that do I build sql_tongji_shou and sql_tongji_zhi from cbb_rszb_project.Text and pass them to Report_SZ_TongJi. The comment that follows says the placeholder is back after this branch, so the refill probably resets the combo's text. That means the totals are computed against the placeholder instead of the picked category, and they end up out of step with the grids.

I could copy the category into a local before the refill. But the smallest fix is to move the dropdown refill after Report_SZ_TongJi, so every query in the branch sees the picked category. The refill still runs at the end, so the placeholder still returns and the next search covers all categories. A category with expense only shows an empty income figure.

The test should pick 午饭 for the D1 month and check three things: the income grid is empty, the expense grid shows 午饭 50, and the labels read 收入： with no figure, 支出：50 and 收支结余：-50.